The time zone library setup only works on a Windows C: drive. When the tzdata or WindowsToOlsonMap folders are missing, restoring them from OlsonTimeZone.iso beside the exe writes to "C:" glued onto the configured DestinationDir. It fails on a platform without drive letters, or with a DestinationDir written with forward slashes. Restored files without an extension can also come out under the wrong name. The zip update has a related fault: a newer file that is shorter than the copy on disk keeps the old trailing bytes. Restores and updates should produce byte-exact copies of the shipped files wherever the program runs.

Today OlsonTimeZoneObject hardcodes "C:" in every path it builds for extraction. That covers the existence checks and CreateDirectory calls for DestinationDir plus TzDataDir and WindowsToOlsonMapDir. It also covers the final output path, where "C:" is inserted whenever the name does not already start with it. On a system where Path.VolumeSeparatorChar is not ':', "C:/some/dir" is not a rooted path at all. The folders and files end up in a strange relative location, and later reads of the library miss them. The zip update routine builds targetBaseDirectory the same way, so it has the same fault.

I want one place that decides the drive. I'll add a static DrivePrefix on OlsonTimeZoneObject: "C:" when the volume separator is ':', and empty otherwise. Both the ISO path and the zip path will use it. On Windows the strings come out identical to today's, so behaviour there does not move. I considered dropping the prefix and letting paths resolve against the current drive. The constructor's comment says the existence check already works that way while extraction writes under "C:". Changing where Windows writes is a separate decision, so I'll keep that split and only update the comment. One edge case needs care: StartsWith(String.Empty) is always true, so on drive-less systems the insert is skipped, and that is what I want.

Inside the image the layout mirrors the configured paths. The lookups into the image, though, use '\\' separators. Today parentDirTzData and parentDirWindowsToOlson go to GetLeafDir as configured. A DestinationDir like "/work/restored/" therefore finds no leaf. The two searches also share the leaf variable, so the second search could silently reuse the first search's leaf. I'll convert '/' to '\\' only for the GetLeafDir calls. The same strings still serve as on-disk paths, where forward slashes are correct, so I won't rewrite them at the source.

ISO 9660 names carry a version suffix. A file with no extension reads as "asia.;1", and splitting on ';' leaves "asia.". Windows quietly drops a trailing dot when creating a file, but other platforms keep it. The restored file would then not be where the reader expects it. I'll trim trailing dots from the flattened file name. A real name ending in a dot would also lose it, but Windows already behaves that way, so the results stay consistent.

In the zip updater the target stream opens with FileMode.OpenOrCreate. As the existing comment admits, that does not truncate. A newer but shorter entry therefore leaves stale bytes after its content. Switching both call sites to FileMode.Create fixes this, and the outdated comment goes. FileAttributesHandler still runs first, so read-only targets are still handled before the open.

Tests should build a Joliet image beside the executable whose folders mirror DestinationDir plus the shipped file paths. Then they start the app and check that the time zone list loads. They should also compare every restored file byte for byte with the shipped copy, which covers the extensionless names. A second test should place a zip beside the exe holding a newer, shorter asia, an older europe and an asia.bak. It then checks that only asia is replaced, with no leftover bytes. Both tests must delete the image and zip in Dispose, so they don't affect other runs.